Directors built on AAvatarDirectorTyped should be usable wherever an avatar is expected. Today they do not offer the avatar's name, height or controlled flag, so callers must reach through to the underlying actor. That breaks code that treats directors, controllers and proxies alike as avatars.

AAvatarDirectorTyped currently has only a constructor forwarding the avatar and state count to its base. It exposes no avatar data of its own. The new avatar interface expects AvatarName, Height and IsControlled as read/write members. The controller class already gets matching pass-through properties, so the director should mirror that. I'll have each property simply get and set through Actor, so the director holds no copy that could drift from the actor's real state. The Sports.Mecanim using is unused here, so I drop it.

Whether the director then formally declares the avatar interface, and whether Actor can be null at the time someone reads these properties, still needs a look. A test should set each property on a director and read it back both from the director and from Actor, confirming the two stay in sync.